Disposing any one NDI Sender currently tears down the whole NDI SDK for the process. Every other Sender still alive is then left on a destroyed library. Disposing a Sender should release only that sender. The SDK should be shut down only when the last live Sender goes away, so several senders can coexist and be disposed independently.

Right now the dispose path calls NDIlib.send_destroy when _sendInstancePtr is non-zero and then zeroes it. After that block it calls NDIlib.destroy() unconditionally, and the existing comment even admits this affects any other Sender still alive. It also runs when the pointer was already zero, so repeated disposal repeats the teardown. I want a process-wide count of live senders. It is a static int, incremented with Interlocked.Increment at the end of the constructor, only after the pointer is checked for zero, so a failed creation that throws is never counted. It is decremented with Interlocked.Decrement inside the same block that destroys the send instance, and destroy() runs only when the count reaches zero. Tying the decrement to the non-zero pointer keeps a double dispose from decrementing twice.

I use Interlocked rather than a lock because only the counter needs to be atomic. This does not guard against a new Sender being constructed at the same moment the last one calls destroy(); that race probably needs a look separately. Whatever initializes the SDK elsewhere may also need checking. Tests should pin down three things: disposing one of two senders leaves the other usable; destroy runs exactly once, after the last dispose; and disposing the same sender twice does not drive the count below zero.